The ticket details page still depends on the Main view-model namespace, which is going away, to recognise pass-with-number tickets. It should still show the stop, vehicle, insurance-number and zone section for those tickets, matching the type number the server sends.

Right now the page pulls in Cyvito.ViewModels.Main only to use TicketType. It compares ticket.TicketType with TicketType.PassWithNumber. Only for that type does it fill StartStop, TicketName and the other transport fields. For every other type those fields keep their defaults, so the transport section stays hidden. With the Main namespace being emptied, the enum moves up to Cyvito.ViewModels. The page's own namespace, Cyvito.ViewModels.Page, already resolves names from there, so I can drop the Main using and add nothing in its place.

The ticket field holds the plain number from the server, so I compare against the enum cast to int. PassWithNumber is 1, which keeps the meaning clear without a bare magic number in the condition. I probably should check that no other file still imports the Main namespace. A test should pin down two things: a ticket with type 1 fills and shows the transport fields, and any other type leaves them at their defaults.